The security camera details label in the GUI script sets its text through a redundant path: it reaches the GUIText through the obsolete `guiText` property and converts a name that is already a string. This triggers deprecation warnings in newer Unity versions. The label should keep showing the current camera's name while relying only on current API usage.

In Start and in the night-vision toggle branch of OnGUI, `secCamDetailsText` is already a GUIText fetched with `GetComponent<GUIText>()`. Even so, the code goes through `secCamDetailsText.guiText.text`, which looks up the GUIText component again through the deprecated shortcut property. It also sets that text to `_curCamera.gameObject.name.ToString()`. Any Component exposes `name`, which returns the GameObject's name, so the `gameObject` hop is unneeded. Calling `ToString()` on a string does nothing.

I'll assign `secCamDetailsText.text = _curCamera.name` directly. Caching with GetComponent is the pattern the code already uses for `secCamDetailsText`, so I'm following it. The label text stays the same, so the display doesn't change. Other `.renderer` shortcuts nearby, such as on `lens`, probably need the same treatment, and those other files may be changing too. A quick check should confirm that the label shows the camera name on start and again after the night-vision branch runs.